In Upgrade_Skill_1.CheckButton, the four skill levels read from UpgradeLv[10] through UpgradeLv[13] sit in a local named only "array". That tells a reader nothing about what the values are, and it makes the max-level check hard to follow. The local should have a descriptive name. Behaviour must stay exactly the same.

CheckButton fills a four-entry int array from UpgradeLv indices 10 to 13. It then loops up to Price_Upgrade.Length and hides BTN_UPGRADE[i] once the entry reaches MAXLV_SKILL. The generic name "array" hides the fact that these are the player's current skill levels. Related upgrade screens are getting the same cleanup, for example num2/num3 in the potion screen, so I'll rename this local to skillLv. I'll keep it a rename only: no change to the indices, the >= comparison, or the loop bound. The existing comments stay, and they still apply. The loop bound comes from Price_Upgrade.Length while the array has four entries, so Price_Upgrade and BTN_UPGRADE must keep four entries. At the default MAXLV_SKILL of 10, level 9 still shows the button and level 10 hides it. I'm tempted to bound the loop by the array length instead, but that would be a behavioural change and doesn't belong in a rename.

The local is method-scoped, so nothing else needs to change. A check should confirm that the button states are identical before and after. For each of the four slots, level 9 should show the button and level 10 should hide it.